When the widget navigates twice in quick succession before the embedded browser window finishes creating, each call sees no browser handle yet and starts its own hidden host window and browser creation. This produces duplicate browsers and orphaned host windows, and which URL finally shows is unpredictable. A failed creation also leaves its hidden host window behind. Only one browser should ever be created. The most recently requested URL should end up displayed, and nothing should be left behind when creation fails.

Right now the navigation path checks whether `_cefHwnd` is zero. If it is, the code builds a borderless `System.Windows.Window`, takes its handle with `EnsureHandle`, and awaits `IntelliTradeIPCManager.Instance.CreateCefWindow`. During that await `_cefHwnd` is still zero, so a second navigation arriving in that gap passes the same check. It creates another window and another browser, and it overwrites `_window`. If creation returns zero, the code just returns and the window it built is never closed.

I'll keep a `_creatingCef` flag that is set before the window is built and cleared in a `finally` around the await, so an exception can't leave it stuck. A call that arrives while the flag is set only records its URL in `_pendingUrl` and returns. Once creation succeeds and the host is shown, a stored pending URL replaces `goUrl`, and the existing navigate step that follows then loads the latest request. I prefer this to queueing every call or awaiting a shared task, because only the last URL matters. On failure I close `_window` so each retry starts clean. If creation fails and a URL is pending, that URL is dropped. The next navigation will try again anyway. A reentrant call could in principle land between clearing the flag and showing the host, but all of this probably runs on the UI thread with nothing awaited in that span, so it shouldn't happen.

Tests should check three things. Two overlapping calls produce exactly one `CreateCefWindow` call, and the final navigation uses the second URL. A zero handle closes the window, and the next call tries creation again. A throwing creation resets the flag.